The multiplayer server test is wrong about what happens once the search finds an opponent. It expects the searching panel to hide and the Fight panel to appear. In the game, the found opponent goes straight on into the fight: event 0, with no fee, opening the multiplayer selection scene. The test should check for that instead.

Right now the test loads "Multiplayer", waits three frames and checks that "Fight" is inactive. It then runs "call Search ShowGameObject.Show" and expects "Searching" to be inactive and "Fight" to be active. Those two checks describe only the first half of the chain. Once Show brings up the found opponent, the fight gets pressed as event 0 with no fee, and the scene changes to "MultiPlayerSelection". After that load, asserting on the old scene's "Searching" and "Fight" objects no longer says anything useful, and those objects probably no longer exist.

So I'll swap those two assertions for one that compares Engine.ActiveScene with "MultiPlayerSelection" straight after the call. I'll add a short comment on the call saying the fight press is event 0 and costs no fee. The later ES2 checks on MultiplayerOpponent.txt (Name and Surname) read saved data, so they should still hold after the scene load, and I'll leave them as they are. The "no fee" part is not asserted here, so a coin-balance check might be worth adding later.